Cloning an email message whose sender or recipient address was never set fails, because the clone reads the missing address. Cloning should work on a message at any stage. Fields that were never set should stay unset on the copy, and the rest should copy as they do today.

The clone method builds a new EmailMessage. It copies the from and to sides by reading this.fromAddress.Address and .Name, and this.toAddress.Address and .Name, with no checks. If either address object is null because it was never assigned, the clone fails with a null reference before it reaches the header and collection cloning. The address must be set before the name on each side, because the FromName and ToName setters throw when no address is present. So I cannot simply copy a null name across.

I will guard each side separately with a null check on the address object. I set the address and then the name only when that object exists, and leave the clone's side unset otherwise. This keeps the required order. A test should clone a fresh message and check that this does not throw and that Body stays empty. Shutdown on a client that never connected needs the same kind of guard around smtpConnection.